Two problems affect the mobile API's WhatsApp message flow.

First, the receivables query only filters by due date when both a start and an end date are given. If a client sends just one bound, no date filter is applied at all, and the result set is not what was asked for. Either bound should work on its own, open-ended on the other side.

Second, when a queued message has an attached media file but there are no boletos, the attachment never reaches the per-contact WhatsApp folder, so it is not sent. It should be placed there the same way boleto files are.

Right now the parameters @dataIni and @dataFim are added only when both dates are non-null and buscarTodos is false. The SQL for the non-buscarTodos branch uses CR.Vencimento BETWEEN @dataIni AND @dataFim. With one date missing, the parameters are never declared, so the statement probably fails or the caller gets nothing useful. I want both parameters always supplied when buscarTodos is false, with DBNull.Value when a date is absent. I'll add them with an explicit SqlDbType.DateTime, because AddWithValue cannot infer a type from DBNull. The SQL then becomes two independent half-open checks: (@dataIni IS NULL OR Vencimento >= @dataIni) and (@dataFim IS NULL OR Vencimento <= @dataFim). That keeps the inclusive bounds BETWEEN had and allows either side alone. When both are null it simply returns everything matching the other filters. Splitting into two SQL texts would duplicate the query, so I prefer this.

For attachments, the loop zips identities.CodInterno with identities.Mensagens. It only acts when the message contains "*Referente ao Endereço:*", calling CriarPastaArquivo with the boletos. I'll add a branch for when boletos is empty and the corresponding entry in mensagens has a CaminhoMidia. That branch copies the file into the same kind of directory: the base path from DadosEntidades CodEntidade 252, plus "Whats" and the codInterno padded to 10 digits. I'm assuming CriarPastaArquivo uses that convention too; that still needs a look.

To find the matching message I keep a running index into mensagens. This assumes mensagens lines up one-to-one and in order with identities.Mensagens. The identities are built from mensagens in the query above, but I should confirm that nothing there filters or reorders entries. I create the directory if it is missing. I skip the copy silently if the source file doesn't exist, and I overwrite any existing copy.

Tests should cover these cases: only dataIni given, only dataFim given, both given, and neither given, each checked against the expected Vencimento range. They should also cover a media message with no boletos ending up in the right padded folder, and a missing source path causing no exception.